File uploads are skipped entirely when the first slot in the file collection is empty or has no streams, even if later slots hold files. The upload handlers also stay attached after a task ends, so events can pile up across runs. Uploads should run whenever any slot has files, and each run should leave no handlers behind.

Right now the guard before the upload loop only looks at FileCollection[0]. If that entry is null or its FileStreamCollection is empty, the whole upload branch is bypassed, even when other entries have streams. I'll replace the first-element check with Array.Exists over FileCollection, matching any entry that is non-null and has streams. The null and length checks stay in front. The for loop over every index already exists, but I still need to confirm that its body tolerates null or empty entries, since it can now be reached with them.

The method probably subscribes Current_FileUploadError and Current_FileUploadProgress on CrossFileUploader.Current, and I see nothing that unsubscribes them. I'll unsubscribe both in a finally block, so cleanup happens on success and on exception. Unsubscribing a handler that was never added does nothing, so paths that skip the upload are fine. Tests should cover a collection whose first slot is null or empty but a later one has files, and should check that no handlers remain after both a normal run and a throwing run.